The names for corner handling in toolpath generation are confusing and inconsistent. The polygon code uses "Arc", "None" and a misspelled "ShalowArcAndNone", while the engraving settings call the rounded style "Pretty". None of these says plainly what the corner will look like. I want one clear, consistent set of names for the three styles: rounded, sharp (mitred) and clipped. The toolpaths each style produces must stay exactly as they are today.

In `ApplyCorners` the corner type drives three behaviours. For `Arc`, a `stepAngle` is derived from `ToolpathingTolerance` and `rMin`. For `None`, every corner is mitred. Any other type, at a vertex whose `vertexAngle` is below π, gets joint pieces. Within that case, `ShalowArcAndNone` builds a single corner polygon from the neighbours' cursor vertices. The same two-level check appears twice: once for the wrap-around corner and once inside the loop over `m`. In the engraving path, `SettingsData.Engraving.CornerType.Pretty` triggers the shape-bounds hack. The names describe neither the geometry nor each other. So I'm renaming to `Round`, `Sharp` and `Clipped`, and moving the engraving check to `Round` as well.

This is purely a rename. Every comparison keeps its meaning: `Round` where `Arc` was, `Sharp` where `None` was, `Clipped` where `ShalowArcAndNone` was. The π bound and the two duplicated branches stay untouched. I could keep the old members as aliases, but that leaves two spellings for one value scattered through the code, so I'd rather rename outright and fix every reference. Whether the polygon enum and the engraving enum are the same type still needs a look, along with the remaining references elsewhere. Stored settings that serialise these enum names as strings also need checking, because old values would no longer parse. The inline comment still says "when the type is None" and should be reworded. A test should pin that each style produces the same geometry as before: subdivided arcs for `Round`, a single chamfer piece for `Clipped`, and pure mitres for `Sharp`.